Two things go wrong when working on several roads in one session. First, a second road whose ground lies more than 7 m away from the previous road's ground is profiled wrongly: its real readings are taken for spikes because they are compared with where the last road ended. Its profile scale should come from that road's own ground alone. Second, the stored red line has one row too many after the end of the route. It should stop on the last row, at the end level.

When a ground reading lies more than 7 m from the session's last reading, PiketTrassy takes it for a spike. The comparison value is Zr, and Zmin and KPL both check readings against it. Nothing sets Zr back when a new route is built, so a second road carries in D1's last ground, about 107.2. D3's ground, from 115.5 to 119.4, then looks like a run of spikes, and its scale is built from wrong minimum and maximum values. I could widen the 7 m threshold, but that only moves the problem to a larger gap. Resetting Zr to 0 at the start of each route means every route starts with no previous reading. The first road in a session probably already starts from 0, so it should behave as before. While I am in there, LLotr needs the same per-vertex reset that LL2, Radius and LLokr already get. The station loop also changes so that sl starts at Pas. That way a first straight shorter than the step still gets a station at 0. It has its own test on the cross-section side.

The stray row looks like it comes from the loop guard `If I <= N_tras Then GoTo m17`. It runs one pass beyond the last segment. Changing it to `<` should leave 715 rows, with the last one at 107. Tests should check rows.Last() rather than a fixed index.

A new test copies D1's ground file to D3 and writes a single straight for D3. It then opens the profile a second time in the same session. The scale should run from 116 − 15 + 5 = 106.00 up to 119 + 10 = 129.00. The ObjectFolder comment about keeping D2 within 7 m of D1 no longer applies, so it can go.